Two problems with component type edits. The update call takes the ID from the request body instead of the ID in the route, so the two can disagree. Saving part links also deletes the existing links before it reads the parts list, so one bad entry in that list leaves the type with no parts. Bad input should leave the stored data unchanged.

The update method looks up the component type by the componentTypeId parameter and returns "not found" if it is missing. It then overwrites ComponentTypeId with model.componentTypeId. If the body's ID differs from the route's, the record we checked gets rewritten with a different key, or the update probably lands in the wrong place. Assigning the parameter instead keeps the looked-up ID authoritative and ignores the body's value.

In UpdatePartComponentTypes, PartComponentType.Delete runs first, and Int32.Parse runs for each term inside the insert loop. A non-numeric entry throws after the delete, and possibly after some inserts, leaving the links wiped or incomplete. I'll parse every term into an int array up front, so bad input throws before anything is deleted, and only then delete and insert. This is not a transaction: a failure during Insert can still leave partial state. The rest of the file probably needs a look for a transaction pattern. Tests should check that a body ID differing from the route ID doesn't change the stored key, and that "1,x" throws while the existing links stay intact.